The collision trigger tool searches the hierarchy for an enclosing BasePopUp every time it is asked for its message target and every time a drag starts. That lookup should happen once when the tool comes up, not on each query or drag. The parent-lookup cost then stays out of the drag path, and every place that needs the popup answer agrees on it.

Right now CollisionTriggerTool calls GetComponentInParent<BasePopUp>() in two places. The target property calls it to decide whether to return the popup's gameObject or fall back to the game view controller's gameObject. OnDragStart calls it again to decide whether to hide the hand tip. Both walk up the transform hierarchy every time they run. I'll resolve the popup once in Awake, next to where drager is fetched, store it in a private field, and have both sites read that field. That keeps the branching exactly as it is: the popup when one exists, otherwise the gameObject of GamePageManager.gamePageInstance.baseGameViewController, and the hand tip hidden only when there is no popup.

The edge case is a tool reparented into or out of a popup after Awake. The cached value would then be stale. The tools probably live under a fixed parent, but that still needs a look. Also, if the popup is destroyed, Unity's overloaded null check on the field makes it fall back to the game view, which is reasonable. A test should cover two setups. For a tool under a BasePopUp, target should be the popup and the hand tip should stay visible on drag. For a tool outside one, target should be the game view and the hand tip should be hidden.